Type-related errors on block interface members are filed under several differently named member properties (Datatype, DataType, TypeName), so an error stored under one name can be missed by code that looks it up under another. All type errors should sit under one consistently named property so they are found reliably.

Here, when a member's type nests too deeply, I find the nearest user-visible ancestor. I look for an existing error on it under MemberProperty.Datatype, and only if none exists do I create a MsgTypeDepth error. I then store it under that same property and add it to the compile messages. Elsewhere the same concept is keyed as DataType in the offset calculators and storage, and as TypeName when invalid struct types are recorded. The usage checker bails out early when GetErrors(MemberProperty.Datatype) finds something, so whether it sees a type error probably depends on which spelling the writer used. That fragmentation is the real problem.

Rather than adding cross-lookups between the variants, I am collapsing them all onto one MemberProperty.Type and updating every reader and writer together. The start-value property gets the same treatment and becomes Value. In this method, both the lookup and the store move to Type, so the duplicate guard still matches its own write. A test should check two things. First, a MsgTypeDepth error set here is seen by the usage checker's type-error lookup. Second, compiling twice leaves exactly one error and one message.